Two test files contain the same inline block that fills the first two filter-list rows: a standard frame with ID 123 and an extended frame with ID 1ABCDEF. The setup should exist once, so the tests stay in step and need only one edit if the data changes.

In this test, after two presses of btnAdd, a Ui.Run lambda ends the grid edit. It then takes the DataTable behind the DataGridView and writes "Standard frame"/"123" into row 0 and "Extended frame"/"1ABCDEF" into row 1. Another test file, which checks AT+CANFDFMDLIST instead of AT+CDTS, has the same block. The shared Ui test helper already holds small static helpers such as Raise, so a static method there that takes the DataGridView fits. It keeps the EndEdit call first, so any pending cell edit is committed before the rows are written. I prefer this to a base-class method, since the helper already exists and both tests call into it.

The helper needs a fully qualified System.Data.DataTable, or a using for System.Data, because that file may not import it. The call stays inside Ui.Run so it still runs on the UI thread. The test should behave exactly as before: it still waits for AT+CDTS=EDTF,1ABCDEF and asserts that AT+CDTS=NDTF,123 was received.